The mission table now has 42 missions instead of 18, and the big-ball skill test still rests on the old table. It uses stage 8 as its wall-and-keeper stage and calls the skill's handler directly instead of pressing the button, so it never checks that the button appears or does anything. The test should play the mission where the big ball matters, a wall-top mission with no score goal. It should press the skill button the way a player does, and check that the skill still gets the selected ball through the wall and keeper, and only for one shot.

Today the test opens and starts stage index 7, selects Questra, and calls `_On_PowerSkillClick` on the playing HUD directly. It then checks the stock of `Sk_BigBall`, the ball's scale, that the wall is up, and that a centre shot scores 30 and then is stopped. With 42 missions, the test's comment that stage 8's wall and keeper stop a shot at the centre probably no longer describes what that stage is. Calling the handler also skips the part a player touches: whether `BigBallBTN` is shown and interactable on the stage, and whether pressing it reaches the skill at all.

I am moving the test to stage 42 (index 41), a wall-top mission with no score goal. I press `BigBallBTN` through `onClick.Invoke()` rather than calling the handler. I also assert that the button is active and interactable, and that `Score2XBTN` is not active on this kind of mission. For that to work, the bootstrap that wires the playing panel in the tests has to add `_On_PowerSkillClick` as a listener on `BigBallBTN.onClick`. Otherwise the press does nothing and the stock check fails. Stage 42 sits far down the stage list, so after `OpenStage(41)` I scroll the list the way a player would, with `SetDirectPos(41 / 4, RotItemComSize)`, since the rows hold four stages each.

A wall-top mission wants shots under the bar, so the centre point is the wrong target. I add a swipe end at (360, 1060), under the bar at the goal's middle, and use it for both shots. The expected score after the big-ball shot becomes 180, scored with Questra's x3 at that spot. After the ball shrinks back to 0.043, the second shot to the same point must be stopped. I check that the compare label stays at "1/3" and also that the score stays at 180. Checking the score is the part that actually proves no points came from the second shot.

Other tests that counted 18 missions need the same update. The dev-tools check on `MissionCommentStrList` becomes 42. The cloud-save test no longer needs to fake a 19th mission to get a partly filled last page: 42 missions give five pages of 9, so clearing stage index 40 and round-tripping `stage_4` covers that case.